When a remote-settings list for a weapon has more values than that weapon has levels, loading the settings fails. For example, a Gloves damage list with four entries against a three-level weapon runs off the end of the weapon's parameter array. Remote tuning should never break weapon setup. Extra values beyond a weapon's levels should be ignored, and the levels that do exist should still get their damage, cost and impact values from the remote lists.

For each weapon type, the loader builds keys from the enum name plus a suffix (_Damage, _Cost, _ImpactOnMaxHealth, _ImpactOnSpeed, _ImpactOnDamage). It parses each remote string into an array and loops over that array's length, writing into Guns[i].Params[j]. Params is sized by the weapon's mesh count, not by the remote data. Per the existing comment, a longer remote list overruns the params array. Nothing checks that the lists agree with the assets, so one badly edited remote value can break loading for every weapon after it.

The smallest fix is to also bound each loop by Guns[i].Params.Length, so j stops at whichever is shorter. I considered resizing Params to fit the remote list, but a level with no mesh has no weapon to hand out, so the extra values mean nothing. Rejecting the whole list would also throw away the valid part. Shorter lists already work: the untouched tail keeps its default, which the test expects to be 0 for the third Gun level. All five loops share the same pattern, so all five get the same guard. I'll replace the overrun comment with one saying extra values are skipped.

The test should set a Gloves_Damage list longer than the Gloves levels and check that Params holds exactly the first three values. The existing Gun assertions should still pass, including the zero tail and the level indices 0, 1, 2.